The loops that build table schemas and emit the temp-table CREATE statement use cryptic loop variable names like dr, colN and dt. Anyone reading or maintaining this code has to pause to work out what each one holds. I'd like these names made descriptive so the code reads clearly. Generated SQL, column mapping and error behaviour must stay exactly the same.

Right now the constructor that reads a schema table walks schemaTable.Rows with a variable called dr. It pulls ColumnName, ProviderType and ColumnSize out of each row. The CREATE TABLE builder walks m_columnTypes.Keys with colN. The code that builds m_tableSchemas walks schemaDataSet.Tables with dt. None of these names says what the item is. dr and dt are generic ADO.NET shorthand, and colN sits awkwardly beside colName and colType. I'm renaming them to columnRow, columnName and table. columnName is a loop variable local to the foreach over keys, while colName is declared in a different member, so the two don't clash. Every use inside each loop body has to change together, but the comments that already describe the behaviour name none of these variables and stay as they are.

This is a pure rename, so nothing else moves. The lower-casing, the SqlDbType cast, the length handling, the trailing-comma trim and both dictionary Add calls all stay as they are. The existing comments describe real pitfalls, such as case-colliding column or table names making Add throw and the SQL Server-only ProviderType cast. I leave those pitfalls alone on purpose. Fixing them would change behaviour and belongs in a separate change. No new test is needed. Existing tests covering schema loading and the generated CREATE TABLE text should pass unchanged, and a compile confirms no stray reference to an old name remains.